When an ImageGeneratorSDKException is serialized and deserialized, for example across an AppDomain or process boundary, its ErrorCode comes back as 0 and its Cause as null. Callers need both values to survive the round trip so they can report and diagnose the failure.

Right now the serialization constructor only calls base(info, context), and GetObjectData only calls the base implementation. The base Exception state survives the round trip, but ErrorCode and Cause are never written, so they can't be read back. The doc comment even admits that they return as 0 and null. This probably matters all the more because Message is built from ErrorCode in the sibling type, so a deserialized instance would report the wrong code. The fix is to write both values in GetObjectData and read them in the protected constructor. I'll use nameof keys so the two sides can't drift apart.

Cause can be null, so I'll store it with an explicit typeof(Exception) and cast the result of GetValue. That handles null cleanly. The matching exception class in the TorsaRel namespace needs the same treatment, and the doc comment has to be updated. A test should round-trip an instance with a nonzero code and an inner cause, then one with a null cause, and assert that both fields are preserved.